The adventure-flow test checks that the chapter screen opens and that the stage info panel shows the right title, attempts and time condition. It does not check progress-dependent UI. Per the seeded save, chapter one should be unlocked and chapter two locked. The stage panel should show three earned stars and the level's recommended power of 400. Without these checks, regressions in unlock or star display go unnoticed.

Right now the test taps the adventure button and asserts that UGUI_ChapterCtrl is showing and that pvmModel.m_curGroupId is 101. It then enters the stage list and checks the stage info texts: title "1-1 Village Gate", "Attempts 2/3" and the time condition. None of that depends on how far the seeded player has progressed, so a broken unlock or star computation would still pass. The seed's furthest copy is 1-2 with star 3 on the first stage. That should unlock chapter one and leave chapter two locked, and the info panel should show all three stars.

On the chapter screen I'll find the first content entry under UGUI_ChapterCtrl.Instance.viewer.m_uiTrans, at "safetyarea/center/Scroll View/Viewport/Content/0". I'll check the active state of the "guanka_suo" lock object under guanqia01 (expect inactive) and guanqia02 (expect active). Checking both sides pins the boundary, not just that something renders. On the info panel I'll assert that img_xingji01 through img_xingji03 are all active and that txt_shuzhi_h40 reads "400". No production code changes; only these assertions go in, before the existing error check.